Several volume divisions in the CATS adapter layer cast both operands to double, even though casting one already forces floating-point division. Examples are the turnover-rate (HSL) calculation and the tick-detail quantity and increment display. The redundant casts clutter the code and may trigger analyzer warnings. Remove them so each expression is simpler, without changing any computed value.

The turnover rate assigned to vm.HSL divides md.m_nVolume by commodity.m_nCirculationVol. Both are cast to double, and the expression appears twice in the UIPrice constructor. In C#, casting the divisor to double is enough, because the integer numerator is then promoted implicitly and the division is done in floating point. The outer cast on md.m_nVolume does nothing except add noise. The same pattern shows up in the tick-detail adapter for QtyDisplay and IncrementDisplay, divided by pankouFormat.VolUnit, so I'm tidying those too. Other files probably need the same look.

I keep the cast on the divisor rather than the numerator. That keeps the intent visible at the point of division. Dropping both casts would be wrong, because it would bring back integer division and truncate the ratio. Nothing about the values changes. The "--" guard and the comment about avoiding division by zero still apply as before. A test should pin HSL, for example 150 / 1000 giving 0.15, so that any slide back into integer truncation gets caught.